The UI tests share one history records data source across the whole test run. Signing in starts it, and it keeps running after each test's window is disposed. The next test's window then reuses stale state instead of starting its own. Each test should begin with a clean history part, the way a real program launch does.

The test cleanup currently disposes the app, restores HOME and XDG_CONFIG_HOME, and deletes the temp root. The history records part is a per-program singleton reached through HistoryRecordDataSource.instance(), and sign-in starts it. Disposing the window does not stop it, and the static instance stays set. So the next test inherits a running cloud history manager, its synchronizer and the local record register, probably still pointing at the deleted temp folder. My fix belongs in the cleanup: if an instance exists, stop it in the same order its page uses on close. That means the synchronizer first, then the cloud history manager, then the local record register.

Stopping alone is not enough, because instance() would still return the stopped object. I also have to clear the private static field mDataSource. I do that through reflection rather than adding a reset method to production code. This depends on System.Reflection being imported for BindingFlags, which needs a check. I also need to check that the field name is still exactly right. The null check covers tests that never sign in.

A test should confirm that two sign-in tests in a row each start a fresh data source.